The task-polling and delete methods in the video translation model carry leftover clutter. Locals such as jsonStr and status are assigned and never read, or exist only to be turned into an ErrorCode one line later. Some HttpResult values are created only to be overwritten at once. Two doc comments describe the retry budget as failures "above HTTP 500", which doesn't match how the polling code reads. Please tidy this so the methods read plainly and the comments are accurate. Every ErrorCode, exception and return value must stay exactly as it is, because callers depend on them.

The polling methods here (the subtitle/video task poll, GetVideoTranslateAudioTaskResult, GetTranslateFullAudioTaskResult and one more in the same shape) each declare `string jsonStr = string.Empty` and set it to `result.JsonStr` on every successful response. Nothing ever reads it, because the deserialize call already takes `result.JsonStr` directly. The first poll also keeps an `int status`. It is assigned just before each of its three throws (from `data.status`, `result.Code` and `data.data.step`) and then used only as `status.ToString()` for `ErrorCode`. That indirection makes a reader hunt for other uses of `status` that don't exist. The delete method does `new HttpResult()` and then overwrites it with the awaited `HttpDeleteAsync` result.

I want to remove the dead `jsonStr` locals. I'll drop `status` and put each source expression straight into the `ErrorCode` initializer. In the delete method I'll declare `result` directly from the await. I considered keeping `status` and giving it a clearer name. But it holds three unrelated things in turn: a server status, an HTTP code and a failure step. A single name would hide that difference. Inlining makes each throw say exactly what it reports, and the comment above the step throw already explains why the step is used rather than the state. This matches the same cleanup in the sibling web-server classes. There, unused `count`/`id` locals go away, `audiout` becomes `httpResult`, and throwaway `HttpResult` allocations are folded into the await. It makes sense to do this file at the same time so the files stay consistent.

Behaviour should not change. `data.status.ToString()`, `result.Code.ToString()` and `data.data.step.ToString()` give the same strings the `status` detour produced. The message, URL, method, code, body and inner exception passed to `WebServerException` are untouched. There is one small ordering difference in the step-failure throw. Before, `data.data.step` was read before the exception was built. Now it is read in the object initializer, after the constructor runs. If `data` or `data.data` were null, the caller would see a NullReferenceException in both versions, so the visible result is the same. The loop can only exit after a successful parse has set `data`, as the nearby comment notes.

The two doc comments say the polls allow "five counted failures above HTTP 500". As I read the retry branch, `retryCount` is bumped on the non-OK path and the throw fires at `maxRetry` (5). I don't see a 500 threshold in how it is counted, so I'll drop that qualifier rather than keep a bound the code doesn't seem to apply. The other facts in those comments stay: the 3 s interval, exiting on TranslateSucess or a negative state, and any negative state throwing with the state as ErrorCode. The cross-reference in the full-audio comment should keep matching the audio-task comment word for word.

I won't touch the loop structure, `maxRetry`, `retryCount` or the `state` handling. Merging the near-identical polling loops into one helper is tempting. It would be a real design change, though, with different ErrorCode rules per method, and it doesn't belong in a no-behaviour cleanup. I'll also confirm that `result` and `data` are still used after the loops, since they feed the final throws and returns.

A test should pin down each ErrorCode path of the first poll. A non-200 `data.status` should give that status. Five non-OK HTTP responses should give the HTTP code. A failed task should give `data.data.step`, not the state. For the audio and full-audio polls, a negative state should give ErrorCode equal to that state. For delete, an OK response should still deserialize into `CreateTaskModel` as before. All of these can be driven with a stubbed HttpHelper response and should pass unchanged before and after the cleanup.